The LevelServerTests reach server levels by calling static helpers such as ScenesLogic.LoadUnCheckedLevelButton and ServerLevels.PlayRandomLevel directly. The tests should instead act as a player does, by clicking the main menu buttons and the confirm popup. That way they also check that the buttons are wired up, and that the editor button stays hidden when it should be.

Right now the first test calls ScenesLogic.LoadUnCheckedLevelButton() and waits 0.5s. The admin test calls ServerLevels.PlayRandomLevel(false) and waits 1s. Neither goes through the menu, so a menu with no working unchecked-level button would still pass. MainMenuUi is getting checkedLevelButton, uncheckedLevelButton and editorButton fields and a LoadUnCheckedLevel handler, so the tests can click "UncheckedLevel" the way the other suites now click Play, SignIn, Gold and Stars.

In the first test I click UncheckedLevel, wait, and then confirm through the "not been checked" popup as before. I also assert that MainMenu/Editor is not found. Start hides editorButton unless The.setup.editorEnabled and ScenesLogic.CanLoadEditor() are both true, and in this setup that is probably false, which I still need to check. For the admin test I replace the direct PlayRandomLevel(false) with clicking UncheckedLevel and then ConfirmPopup(Clone)/Yes. My guess is that PlayRandomLevel(false) is roughly what the confirm path calls, but I need to confirm that, so the test keeps its later "Mark as checked" and "\nok" asserts unchanged. The buttons only appear when The.setup.editorEnabled is true, so the test setup must set that flag.